In the summon hero window, stepping back mid-summon or closing and reopening the window leaves the summon state where it was, stale. The next open or refresh then acts as if a summon were still in progress or finished. Backing out or closing should always return the window to a ready state.

In the back handler, when `_curState` is `Ready` or `Finish` the window closes. Otherwise it calls `CloseAllChildWindow()` and `RefreshInfo()`, but `_curState` stays on whatever mid-summon value it had. `RefreshInfo` and the next back press therefore still see a summon in flight. `OnClose` likewise destroys `_objHero` and switches the hero platform off, but it never resets the state. A reopened window could inherit a stale value, unless `OnOpen` resets it, which I still need to check.

The fix is to set `_curState = SummonState.Ready` in the else branch before refreshing, and again at the top of `OnClose`. I'm resetting at the teardown points rather than relying on `OnOpen`, so every exit path leaves a consistent state. The `OnClose` doc comment should also mention `StartSummon`, since that is where the state leaves Ready. A test should back out mid-summon and assert that the state is Ready, that a second back closes the window, and that reopening after a close starts from Ready.